Fleen still maps trait indices to its hair, eyes, nose and feet fields through a trait enumeration nested in GameManager. Zoombini traits should come from one shared attribute enumeration, not the game manager. Then Fleen matches the base Zoombini code and stays consistent as the rest of the project moves over.

Right now Fleen's setter switches on an integer trait index and compares it against casts of GameManager.TraitMap's HAIR, EYES, NOSE and FEET to decide which field gets attributeMap. The base Zoombini type and its tests now use a separate ZoombiniAttributes enumeration (HAIR through FEET, plus NONE). So Fleen is probably the remaining subclass tied to the game manager's version. I'll swap the four case labels to cast from ZoombiniAttributes and keep the switch shape and field assignments as they are. A fuller rewrite, such as taking the enum directly instead of an int, would change the signature subclasses rely on, so I'm leaving that alone.

The edge case is whether ZoombiniAttributes gives the four traits the same integer values TraitMap did. If it doesn't, callers passing raw ints would land on the wrong field. I need to check that. An index matching no case, like NONE, still does nothing. A test should check that setting each trait on a Fleen updates exactly the matching field.